The AI attack and stage names used across the boss code are being moved to a single shared vocabulary: generic stages such as WindUp, Active, Recovery and Bursting, and attacks named the way design talks about them, such as HammerSlam, ForgeSweep, AnvilToss and Overheat. The forge boss's presentation rules still use the old per-boss names, so they no longer match what the simulation reports. Please bring the forge look code in line with the new names. Every pose, glow, shake tier, tell and intro timing must behave exactly as it does today.

This file is a set of pure functions that turn the forge boss's StateId (an AiAttack plus an AiStage) into presentation decisions. Winding and the exhaust-pulse tell drive the wind-up poses. ShakeOf picks the shake tier. HammerDown decides when the hammer is planted. SinceStrike feeds a strike clock to Hold, with -1 meaning no strike yet. PoseAttack maps to BossAttack. The intro clock sums the opening stage ticks so the clock never resets. Pose chooses between the slam and forging holds and the per-attack poses. Every decision compares against enum members by name, so when the shared enums are renamed, all of these comparisons have to follow or they stop compiling.

Most of the mapping is one to one. Winding becomes WindUp. ExhaustPulse becomes Overheat, Slam becomes HammerSlam, Sweep becomes ForgeSweep, Anvil becomes AnvilToss, Vent becomes FurnaceVent and Forging becomes GreatForging. BossAttack gets the same new attack names, and SlagPour replaces Slag. The old stage names that are specific to each boss fold into generic ones: Pulsing becomes Bursting, Releasing becomes Fuse, ForgeSettling becomes Chase, and the opening stages become Emerging, RiftClosing and Intro. I keep every comment and every constant as it is. The 1.8 flicker at 11 rad/s, the chest values of 2, 2.1 ± 0.3, 1.2 and 1.6, and the -1 sentinel do not change, because the task is only to adopt the new names.

Some mappings depend on the attack, so I cannot do a blind search and replace on stage names. The old Released stage now reads as Recovery for Stomp and GreatForging, and in SinceStrike it is also the stage where AnvilToss adds its flight ticks back. For HammerSlam, though, the planted pose now keys on Active. In SinceStrike the old Committed and Striking cases become Active and Growing, and Recovering becomes Flight. I need to check these choices against the stage sequence each attack walks through in the simulation. If I pick the wrong stage, the hammer goes down a phase early or late, and nothing fails to compile.

The intro clock needs similar care. The tick offsets are still summed in the same order: the first stage adds nothing, the middle stage adds showTicks, and the final stage adds both counts. What changes is which renamed stage fills which slot. I map BossShown to Emerging, BossEmerging to RiftClosing and Chant to Intro, and OpeningTicks has to be called with the matching names. If any pair is swapped, the intro clock jumps at a stage boundary.

Other files change together with this one. ForgeView has to use the new HazardKind and attack names when it picks shakes and tracks anvil releases. The lich look and its moment handler get the same treatment, and their stage checks also move to the shared stages. I'll also look for any other code that switches on the old names. The simulation side presumably defines the new enums, so I won't restate it here.

Tests should lock down behaviour, not names. ShakeOf should return Medium for every ordinary attack including Overheat, Heavy for GreatForging, and None for everything else. Winding should be true only in WindUp, and false for None and for Overheat. ExhaustPulseTell and ExhaustPulsing should each fire only on their own stage. HammerDown should match the intended stage set for each attack. SinceStrike should return -1 for None, for Overheat, during WindUp, and in GreatForging's Recovery. The intro offset should add up correctly across all three opening stages.